On the pay order screen, pressing Discount in the discount dialog raises the bill, and pressing Surcharge lowers it. Staff who try to take money off an order, such as a takeaway, end up charging the customer more, and the payment that follows is checked against the wrong total. Discount should reduce the order total and Surcharge should increase it. After a discount, the pay screen should show the reduced total and take payment against it.

The dialog reports its result through two public fields, amountEntered and btnMinusPlus. Today btnDiscount_Click passes 1 to setAmount and btnSurcharge_Click passes 0, and the summary comment says 1 means discount. The caller probably applies the amount as a discount and negates it when btnMinusPlus is 1, so that a negative discount adds to the total. If so, the dialog's values are backwards: every discount becomes a surcharge, and the reverse. I still need to look at the caller to confirm this convention.

I could change the caller instead, but it probably carries the established sign convention that the pay screen's totals rely on. Flipping the dialog's values is the smaller fix and keeps the change local. So Discount passes 0 and Surcharge passes 1. The initial btnMinusPlus value and the reset in frmDiscountTable_Load both become 0, so the default matches the discount case. The doc comment has to state the new meaning and that the caller negates. Cancel still leaves amountEntered at 0, so the flag does not matter there.

A test should run a takeaway order through the pay screen and take a discount. It should then check that the shown total drops by that amount, that a card payment over the reduced bill is refused, and that cash for the remainder is accepted.